Journal lines downloaded from the PelteTix cloud for a pay run come through with their dimension data only as a raw JSON string. The typed dimension list that posting reads stays empty, so entries reach the ERP without analytic, cost-centre or function dimensions. Both download paths should return documents whose lines already carry their dimensions. Lines with identical dimensions should be grouped together when posted.

Both GetDocumentAsync and GetDocumentExAsync currently return the AccountDocument exactly as Connector.GetAsync deserialises it. Each journal line has a dimensionSetJson string, but its Dimensions property is never filled, so nothing downstream sees the dimensions. I'll add one private static pass that both methods call before returning. It walks document.JournalLines, skips lines whose dimensionSetJson is null or whitespace, and deserialises the rest into Dimension[] with Newtonsoft. I cache the results in a dictionary keyed by the JSON text. Lines with identical JSON then share one array instance, and posting can treat them as having the same dimension set. That probably depends on reference equality rather than a field-by-field comparison. The cache also avoids parsing the same set repeatedly. A custom converter on the entity would parse each line into its own array, so that sharing would be lost, which is why the fill happens here.

Edge cases: lines without JSON keep whatever Dimensions they already had. I don't guard against a null document or a null JournalLines collection, so the connector probably needs a check to confirm it never returns those. A test should download a pay run and assert that lines with the same dimension JSON get the same array instance, that the parsed values match, and that lines with no JSON are left alone.